Level 5's setup code reaches its level-specific elements (the chest key, portal, levers, bridges, the camera elements and so on) through the shared base class, not through level 5's own base class. Level-specific elements are meant to live on each level's own base class, and other levels declare their own elements under the same names, such as a main camera. The setup should address level 5's own elements so that it keeps building and sets the initial visibility, usability, sounds and camera-to-camera walking sounds on level 5's objects.

Right now the level 5 setup method sets a lot of state through `LevelBase.<name>`. It hides `chestKey` and `portalEnergy`, marks `portal` and `note2` as not usable, and attaches activation, slide and loop sounds to the gates, bridges, levers, lids and pillar. It loops over `gList`, `bList` and `item_bpList` to give every element a sound. It also builds the `CameraPairSound` table that it passes to `LevelBase.initMovementSounds`, where each pair names two cameras such as `camMain`, `camEnter` or `camChest`. Every one of those element references is qualified with the shared `LevelBase` class, yet `Level5` derives from `LevelBase5`.

The cause is where level elements are declared. The way a new level's base is being written, with `LevelBase20` holding its own static `camMain`, `camGrave` and others and filling them in its own `initLevel` through `registerElement`, shows the intended pattern. Each level's elements belong to that level's base class and not to `LevelBase`. So `LevelBase.camMain` is the wrong place to look for level 5's main camera. It probably doesn't resolve at all once those fields live on `LevelBase5`. Even if it did, it would be a name several levels share. I still need to confirm that every name used here (`rightBridge_DoorR`, `note2coverLid`, `leverFive` and the three lists) is actually declared on `LevelBase5`.

The fix is to qualify every level-specific reference with `LevelBase5`. Genuinely shared members keep `LevelBase`. `LevelBase.portalParticles` and `LevelBase.initMovementSounds` belong to the shared class and stay as they are, and so do the `AudioLib` constants and the `Sound` arguments. Nothing about volumes, ranges or loop flags changes. Only the owner of each element changes. I could instead drop the qualifier entirely, the way `flap` is already written, because inheritance from `LevelBase5` would resolve the names. I prefer explicit `LevelBase5.` for two reasons. It keeps the file's existing habit of naming the owning class, and a reader can see at once that these are level 5's elements and not shared state. That matters more now that several level bases declare the same names, like `camMain`.

There are some edge cases to keep in mind. The first camera pair keeps its null source camera, and only the destination changes to `LevelBase5.camMain`. C# lets static members be reached through a derived class name. So if any of these names turns out to sit on `LevelBase` after all, `LevelBase5.x` would still resolve to the inherited field and not break. The reverse, `LevelBase.x` for a field that only `LevelBase5` has, would not compile. So the rename is the safer direction.

Beyond this file, other level scripts probably use the same `LevelBase.` pattern for their own elements and need the same review. `LevelBase5`'s own initialisation must register every element this method touches before the setup runs, otherwise these assignments hit nulls. That ordering still needs a look.

For testing, the first check is that the project compiles. After that, loading level 5 should show the chest key and portal energy hidden, the portal and second note not usable, and the expected sounds on levers, bridges, lids and pillar. Walking between each listed camera pair, for example main to bridge, or right side to the B4 view, should play the walking or running sound given for that pair.